When an employee record is opened for viewing in the employee master form, the PF, ESIC, bonus, OT and KYC tabs are loaded even when payroll is turned off. Modify mode loads them only when payroll is enabled. View mode should behave the same way, so it does not do payroll work that doesn't apply.

In this branch of the form's loading code, after the shift calendar and the allowance and deduction grids are filled, the code always calls Fill_Pf, Fill_Esic, Fill_Bonus, Fill_Ot and Fill_KYC. It then disables the controls, Save and the image link. The payroll tabs are therefore filled regardless of m_Variable.blnIsPayroll. Modify mode apparently checks that flag first. When payroll is off, these fills probably touch tables or controls that are not meant to be used, so the view path differs from modify for no good reason.

I'll wrap the five calls in an If on m_Variable.blnIsPayroll = True, written the same way the modify path is said to check it, and leave the allowance and deduction grids outside it because they are filled either way today. I should confirm that modify gates exactly these five calls. A test should open an employee in view mode with payroll off and check that the form loads without error and the PF/ESIC/bonus/OT/KYC tabs stay empty. With payroll on, those tabs should be filled as before.